The metres-per-nautical-mile figure, 1852, is typed out as a bare literal in many places across the UI. This includes the S-100 point conversion into the 3D view's local metres. Every site should take the value from one shared definition, so the places cannot drift apart and the code reads clearly.

In this S-100 helper the point is turned into local metres relative to a reference position. The latitude difference is multiplied by 60 and then by the literal 1852. The longitude difference gets the same treatment plus the cosine of `referencePoint.LatAsRad`. The same 1852 shows up by hand in the crosstrack widget's metres/NM switch, in the rhumb-line adorners, in the XTE bar and in the own-ship symbol scaling. `GeogPosition` already owns the geographic maths, so its `METERSinNAUTICALMILE` is the natural home. I'll use that constant rather than adding a local one in each file.

The value is still 1852, so nothing numeric should change. The cosine scaling, the negated X, and the Z/northing axis order stay as they are. The literal 60 (minutes per degree) stays as is. A test should pin one conversion: 0.001° of latitude should still give 111.12 m of northing. Some widgets use integer-looking divisions such as `/ 1852`. Those should be checked to make sure the constant's type keeps the results as floating point.